The same lookup, from a gear's slot type and image index to its sprite and display name, is copied into the end-game gear panel, the gear UI and the in-game sale popup. Any change to slot order or the lists means editing every copy, and they can drift apart. One shared lookup is wanted so all screens stay consistent.

Today UIGearEndGame builds a fresh array of CreateGearControl's five image lists (weapon, helmet, body, ring, wing), indexes it by g.TypeGear, then by g.indexImage. It does the same with the five name lists. GearUIControl does this in its private static Img and Name helpers, and SaleInventoryIngame repeats it inline in Show. The slot ordering is therefore written out in several places. I'll move the lookup onto CreateGearControl itself as ImgGear(type, index) and NameGear(type, index). It owns the lists, and the callers hold different inputs: a GearBase in two of them, raw ints in the sale popup. So the methods take plain ints rather than a GearBase.

Callers still do the g == null early return and the empty-slot sprite before calling, so those guards stay where they are. An out-of-range type or index still throws, just as it does now. I'll delete GearUIControl's Img and Name helpers, since nothing else should use them. A test should check that each type from 0 to 4 maps to the matching list, for both sprite and name.